When the market window is open and the skin editor is opened and then closed over it, swipes start being read again even though the market window still covers the play area. A swipe then makes the chicken hop and starts a run behind the open market. Each window should keep swipe input off for as long as either of them is open, whatever order they are opened and closed in. Separately, the "more-games" button should stop working once a run has started, the same way the market and editor buttons only work from the main menu.

Right now both buttons flip their own window and then set `CrossyDirectionController.enabled` from that window's state alone. The market handler uses `!window.activeSelf` and the editor handler uses `!editorWindow.activeSelf`. So if I open the market, then open the editor and close it, the editor handler turns the swipe reader back on while the market window is still showing. The market test hits exactly this: market, editor, editor, then a hop up. That hop should leave the game in `WaitingToStart`.

The fix is to make each handler check both windows. The editor handler lives inside `BuildMarketEditor`, so I pass the market's `window` in as `marketWindow`. The market handler needs the editor's window. That object is local to `BuildMarketEditor`, so I have it returned, and the caller stores it in a local `editorWindow`. The market lambda captures that local before it is assigned. This is fine because the lambda only reads it when clicked, and by then `BuildMarketEditor` has run. Clicks probably cannot arrive during scene building, so a null read there is not a real risk. I could instead find the editor window by name, or keep a count of open overlays. Passing the object directly keeps things explicit and matches how the two builders are already split. With two windows, a simple "neither open" check is clearer than a counter.

A few edge cases. Opening the editor first and then the market works the same way, because the check is symmetric. Closing both turns the reader back on. Opening either one still turns it off.

The "more-games" button is a separate gap. It is registered as a direct call to `OnClickMoreGames`, so it reacts even after a run has begun. Wrapping it in `MarketPress` with the main menu, the way the market and editor buttons are, probably restricts it to when that menu is showing. The finish test should hop up and then assert that clicking "more-games" reports no effect. For the market test, the thing to pin down is that after the editor is toggled open and shut over an open market, a swipe still does not start the game.